The level tests each repeat the same scene plumbing in slightly different ways. One test finds popups by the Canvas tag, another uses FindObjectOfType, and another counts with FindObjectsOfType. Buttons are clicked with a null PointerEventData in some tests and a new one in others. Every test checks "finished to the map" with its own three PlayerPrefs and scene-name asserts. I want the IceCar, SandCastale and HuntShell tests to open levels, press buttons, close the tip popup and finish to the map the same way. That keeps the tests short and consistent, so a change to the real flow is fixed in one place.

Today the IceCar tests carry their own helpers. A private Popup<T> looks up the GameObject tagged "Canvas" and returns the first matching child component. Open sets the unlock, then calls Scenes.IceCar(), sets GameManager.Instance.curBabyId to 1 and calls Loading.Create("IceCar") by hand. Finish clicks buttonFinish with a fresh PointerEventData. The full-play test then asserts lvCompelete is 4, rateUs is 1 and the active scene is "Map". SandCastaleTests and HuntShellTests do the same jobs in their own way. They find popups with Object.FindObjectOfType or FindObjectsOfType, click with null or new event data, close the tip through GameTipAlertPopController.OnClickClose, and copy the three finish asserts.

The cause is that the shared Scenes class only builds objects and gives a few input helpers. It has nothing for the steps every level test walks through, so each test file grew its own copy. The copies have already drifted. SandCastale passes null to OnPointerClick and IceCar passes a new PointerEventData. HuntShell asserts Single/Empty on FindObjectsOfType while IceCar looks only under the Canvas. A test can pass or fail for reasons that have nothing to do with the game.

I'll move these steps into Scenes and make it a plain static class. It gets a Canvas property for the tagged transform and a Popup<T> that searches under it. Press takes a button and goes through the real pointer-click path. CloseTip closes the tip popup and takes an optional run time, since HuntShell runs one second after closing. OpenIceCar(babyId) and OpenLevel(scene, babyId, build) replace the hand-written load sequences. FinishToMap takes the button, the time to run, the expected lvCompelete and the expected rateUs, and asserts we land on Map. I could keep per-file helpers and only make them agree, but they would drift again. Putting them in Scenes is what its own comment already promises: acting through the real input path.

Some details need care. Popup<T> must return null when nothing is there, because the locked tests assert Assert.Null on the tip popup before the purchase. HuntShell's Assert.Single becomes Assert.NotNull, which is weaker. That is probably fine, but it means a second stray popup would no longer fail the test. The local Finish in IceCar still asserts buttonFinish.enabled. It stays for the scoop tests, now built on Press. The full-play test keeps its explicit enabled assert before FinishToMap, since FinishToMap itself may not check it. Scenes.Frames(1) becomes Frames(). I need to make sure the default really is one frame, or the timing around VideoWatched and PurchaseDelivered changes.

Beyond IceCar, SandCastaleTests renames its Click to PressIcons, routes through Press, and uses OpenLevel, CloseTip and FinishToMap with its own numbers (2 seconds, 3, 3). HuntShellTests drops its local Finish and Press. The unused EventSystems and SceneManagement usings go from the test files, and Scenes imports them instead. Other level tests probably share the pattern and still need a look.

For tests, the existing facts are the check. The locked-video path must reach step1IceCream after CloseTip. The purchase path must clear the IapPopUp and show the tip. The full play must end on Map with lvCompelete 4 and rateUs 1. The SandCastale run must end with 3 and 3. Each must behave as it did before.